On the lava lake, the photo meant to reward flying over the lava can be earned by a car that leaves the pass trigger unsafe even though it never got airborne. The lava's catch box should cover only cars on the lake, not cars in the air over it, so the unlock reflects a real jump.

LavaLakeFields builds the lava lake from Supplies.LakeFields plus overrides. The surface collider and fake surface collider get an offset of 0,-0.5 so their tops sit level with the ground and the car drives on over them. The lava's own BoxCollider2D has no offset override, so its extent relative to the ground depends on the defaults. A vulnerable car meeting the box is caught, and leaving the pass trigger unsafe unlocks the photo. What "unsafe" should mean is having flown over the lava, which needs the box to stop just above the ground.

I want the box's top a tenth above the ground, so a car on the lake touches it and a car in the air over it does not. I'll do that with an offset on BoxCollider2D of 0,-0.4, which probably lifts it a tenth above the surfaces at -0.5. That way I don't add a separate height check. The tenth is a placeholder, like the ground slope. The comment should say the unlock is for flying over the lava. A test should check two cases: a car driving across is caught, and a car jumping over stays outside the box and unlocks the photo.